The dialog test helper that answers the next form to open handles nesting poorly. If a form's Load shows its own message box, the helper hands the action the outer form rather than the box that is actually waiting. If the action fails, only that one form is closed. Any other new form stays open, so its modal call never returns and the test hangs instead of reporting the failure. The helper should answer the form that is really waiting and always let a failing test finish.

Today `m_Timer_Tick` walks `Application.OpenForms` in order and takes the first visible form that is not in `m_Before`. When a form's Load shows a message box, the box comes after that form in the list. So the helper picks the outer form, which is not the one the modal loop is waiting on. I'll walk the list newest first, using `Cast(Of Form)().Reverse()`, so the innermost form is answered. The existing two-tick `m_Candidate` check stays as it is.

The failure path has a second problem. The catch stores `m_Failure` and closes only `f`, and the timer is probably stopped before the action runs. Any other form the action or the test opened, such as the dialog under test behind a box, then stays modal forever and `Check` is never reached. I'll restart the timer in the catch. While `m_Failure` is set, each tick closes the newest remaining new form and returns. Closing one form per tick lets each modal call unwind in turn, which is safer than closing them all inside one tick. The 200-tick cap still stops the timer.

A test should cover an action that throws while a box sits over a dialog. Both forms should close and `Check` should rethrow.